The drag behavior used for moving elements in the editor only works with the left button. It cannot tell a click from a real drag, and it swallows every press and release even when nothing uses them. Its handlers cannot change the cursor. If mouse capture is lost partway, for example by switching windows, the drag never ends and the end command never runs. I want a drag behavior that works with any chosen mouse button, reports whether the mouse truly moved, lets handlers decide handling and cursor, and always finishes a drag cleanly.

Today the behavior listens to MouseLeftButtonDown, MouseMove and MouseLeftButtonUp. On press it records dragFrom as the mouse position in Reference, which is the parent when the parent is an input element and otherwise the element itself. It records dragFromBase by translating the element's origin into Reference through a cast to UIElement. It then tries to capture the mouse and starts only if capture succeeds. Begin, move and end each build a DragCommandParameter with the delta from dragFrom in Reference. Press and release are marked handled whenever a drag starts or ends. Nothing listens for lost capture, so if capture goes away mid-drag, isDragging stays true and EndDragCommand never runs.

Several needs follow from that. Some callers want the right or middle button, so I will add a MouseButton dependency property, defaulting to Left, and switch to the general MouseDown and MouseUp events, checking ChangedButton. Callers also need to tell a click from a drag. I will track isDragged, which becomes true once either axis of the delta reaches SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance. It then stays true for the rest of that drag and goes into the parameter. The parameter also gains a settable Cursor, which I apply to the element after the command runs, and a settable Handled, which becomes e.Handled. That way, when no command is bound or a command declines, events keep bubbling instead of always being swallowed.

I will keep the delta measured in the parent. The element usually moves with the drag, so a delta taken in its own coordinates would feed back on itself. For that I store dragFromInParent separately. DragFrom itself changes to the press point in the element's coordinates, because callers mostly want to know where on the element the grab happened. DragFromBase stays the element's origin in its parent, but only when the parent is a UIElement. Otherwise it falls back to the origin, instead of casting Reference blindly. The commands are renamed to DragStartCommand, DragDeltaCommand and DragCompleteCommand to match this shape. The start command gets a zero delta.

Ending goes through one Complete method, used both by MouseUp and by a new LostMouseCapture handler. Complete clears isDragging first, runs the complete command, then releases capture only if the element still holds it. Releasing capture raises LostMouseCapture again, but by then isDragging is false, so the complete command fires exactly once. A second press while a drag is running is ignored by the isDragging check on MouseDown. Each parameter is built fresh in Execute from the current fields, so it always carries the current isDragged.

Other code has to follow. Every XAML use that binds BeginDragCommand, DragCommand or EndDragCommand needs the new names. Any view model that reads DragFrom expecting parent coordinates needs a look, because its meaning changes. Handlers that relied on the press being swallowed now have to set Handled themselves. Handlers that want a move cursor can set it through the parameter.

A test should pin down several things. A press and release without movement past the system drag distance gives IsDragged false on completion. Movement past it gives true, and it stays true even if the mouse comes back. The configured button starts a drag and other buttons are ignored. Losing capture mid-drag runs the complete command exactly once, and so does a normal release. The delta stays consistent while the element is moved by the delta command. Handled and Cursor set by a command reach the event and the element.